The XML documentation for the Hankel function overloads in the `sreal` class misspells the function's name as "Henkel" in the description of the order parameter `v`. The same comments spell it correctly in the summary and on the `x` parameter. The typo shows up in IntelliSense and in any generated API docs. Every place should spell it "Hankel" so the documentation reads correctly and consistently.

In the `sreal` class, the doc comments on the Hankel overloads describe `v` as "Real order of the Henkel function" or "Order of the Henkel function". The summaries and the `x` parameter in those same comments already say "Hankel". This affects the first-kind overload with a real order, the first-kind overload with a possibly complex order, and the second-kind overload with a real order. The cause is just a spelling slip that was probably copied from one overload to the next. I'll fix only the word in each `<param name="v">` text. The wording "Real order" versus "Order" stays as it is, because it signals whether `v` may be complex and matches the remarks.

The same misspelling may appear in other parts of the codebase, such as a second-kind overload with a complex order or wrapper classes. Those still need a search for "Henkel" so they get the same correction. No behaviour changes, so there is no runtime test to write. The most a check could pin down is that the documentation output no longer contains "Henkel", and a documentation build would confirm the XML is still well-formed.